Choosing an item to feed into an equipment skill level-up currently treats every owned item as a candidate. The upgrade screen should know which materials can actually raise the target equipment's skill, so it can filter or flag them and invalid picks are not offered.

The equipment table class already holds item_type, variation and model_id for each piece, and nearby helpers like GetMainCategory answer questions about it. What it does not yet have is a single place to decide whether a given ItemInfo qualifies as a skill level-up material for this equipment. The rule I want is that the material either shares the same lineage (the same item_type, variation and model_id taken from material.Master) or is itself a dedicated skill level-up material, meaning its item_type is Constants.ITEM_MAIN_CATEGORY_SKILL_LEVEL_UP_MATERIAL. I'm putting it on the equipment row so that the UI and the server-side request code can both call one method and can't drift apart.

Edge cases: the check compares master rows, not instances, so a duplicate of the same item counts. Whether the target itself should be excluded from its own candidate list is a job for the caller. Tests should confirm that a same-lineage item passes, that a match on only two of the three keys fails, and that any skill-up material passes whatever its variation or model.